Several spots in the mapper borrow spreadsheet column-index constants for unrelated jobs. COL_PRIMO_ULTIMO is used as the length of the "btnaggiungi" name prefix. COL_NOME_FOGLIO_FATTURE sets tooltip delays and a checkbox's x position. COL_NOME_FOGLIO_CLIENTI offsets a delete button. Moving a column in the spreadsheet layout would then silently break add-row button detection and shift the UI. Matching, timing and layout should stay the same but no longer depend on column numbering.

Right now the add-row button checks take Name.Substring(0, COL_PRIMO_ULTIMO) and compare it with "btnaggiungi". This happens in the cyclic-row loop, where it is combined with an exact name match. It also happens where buttons are hidden when _bFattureSuPiuRighe is set, and in the Corpo tab loops in another file that hide or show the buttons. The matching only works because that constant happens to be 11, the length of "btnaggiungi". Likewise, COL_NOME_FOGLIO_FATTURE (10) is used as the tooltip AutomaticDelay and as the x coordinate of the "Presenza intestazione" checkbox. COL_NOME_FOGLIO_CLIENTI, probably 12, gives the horizontal offset of btnEliminaNuovo. The existing comments already admit this coupling, for example that moving the column constant shifts the checkbox on the ledger, balance and VAT tabs alike. I'll replace each use with its literal value: 11, 10 and 12. That keeps behaviour exactly the same. I could introduce new named constants or switch to StartsWith, but the goal here is only to decouple without changing anything, so literals at the call sites keep it minimal.

The comments that describe the constant reuse have to be rewritten or dropped so they don't mention constants that no longer apply. Substring(0, 11) still throws for a button name shorter than 11 characters, exactly as before. After the change I need to check whether the COL_ constants are still used anywhere for their real column purpose. Tests should confirm four things. Buttons whose names start with btnAggiungi, in any case, are still found, and the right ones are hidden or shown depending on _bFattureSuPiuRighe. Tooltip delays stay at 10. The checkbox still sits at x 10, at y 20 or 45. The delete button still sits 12 pixels past nLungCtrl.